The per-user counts for havale anbar, resid anbar, faktor out, sefaresh out and cash pardakht are counting the wrong thing. They read from the tables that hold each user's own status rows. What the screens need is the number of documents whose status another user set for this karbar. As a result, the badges or notifications meant to tell a user that others have acted on their documents show misleading numbers. Each of these five counts should reflect the records set by others for the given FK_tbl_axKarbar.

Each of the five count methods builds a SqlCommand with a SELECT Count(SN_tbl_…StatusKarbar), filtered on FK_tbl_axKarbar. The havale and resid counts read tbl_axHavaleAnbarStatusKarbar and tbl_axResidAnbarStatusKarbar. The other three read tbl_axFaktorOutStatusKarbar, tbl_axSefareshOutStatusKarbar and tbl_axCashPardakhtStatusKarbar. Those are the base status tables, so the counts cover every status row tied to the user. The caller probably wants only the rows that another user created for this user.

The data for that lives in the "ByOther" objects. For havale and resid they are named tbl_IvHavaleAnbarStatusKarbarByOther and tbl_IvResidAnbarStatusKarbarByOther. The "Iv" prefix probably marks them as views. For faktor, sefaresh and cash pardakht they are tbl_axFaktorOutStatusKarbarByOther, tbl_axSefareshatOutStatusKarbarByOther and tbl_axCashPardakhtStatusKarbarByOther. The sefaresh one is spelled "Sefareshat", unlike the existing tbl_axSefareshOutStatusKarbar, so I have to match that name exactly. I could add a join or a condition on the creating user to the existing queries, but the ByOther objects already hold that filter. Pointing at them keeps each method a single simple statement and keeps the count consistent with whatever list the UI shows from the same source.

Because the ByOther sources may not expose the SN_tbl_…StatusKarbar key column, especially if they are views, I switch to Count(*). That way I do not depend on a specific column name. I keep the aliases CountHavaleAnbar, CountResidAnbar, CountFaktorOut, CountSefareshOut and CountCashPardakht as they are, because readers of the result probably look the value up by alias. I also keep the @FK_tbl_axKarbar parameter, so every ByOther object must have an FK_tbl_axKarbar column with the same meaning. Someone still needs to confirm in the database that all five objects exist under these exact names. Someone should also confirm that FK_tbl_axKarbar there means the target user, not the user who acted.

A test should cover a user with only their own status rows and check that each count is zero. It should add rows set by another user and check that the count goes up by exactly that number. A third case should use a user with no rows at all and check that each method returns zero, not an error.